The WebService code in the CRM data provider uses numbered placeholder names for locals and catch variables: ex2, e2, n1, n2, v1, v2. The version-lookup catches, the retry catch, the XML node-merge loop and the search-by-name-and-value helper all use them. A reader cannot tell from such a name what it holds, or which of two similar values is which. Related files are getting the same cleanup. I want these names to describe their contents while the behaviour stays exactly the same: the same exceptions logged and rethrown, and the same nodes matched and merged.

In several places this file uses names that only count. Three near-identical blocks call RetrieveVersionRequest, fall back to "8" when the version is null, and catch failures as ex2, which they pass to inDebug.Error("SoapRetryDebug", ...). A retry path catches e2 and throws it again. The XML merge walks src.ChildNodes with n1 and compares its name and attributes against currNode. The node search helper compares node.Name with inNodeName through n1 and n2, and node.InnerXml with inValue through v1 and v2. Each of those can be lowered to lower case when caseSensitive is false.

None of this is broken at runtime. The trouble is reading it. A catch named ex2 suggests there is an ex1 it should be told apart from, but nothing in the name says which call failed. In the search helper, n1/n2 and v1/v2 put the node's data and the caller's search term side by side with nothing to tell them apart. When the same variable is lowered in one branch and compared in another, it is easy to misread which side is which.

So I give each one a name that says its role. The version catches become versionEx and the retry catch becomes retryEx. The merge loop variable becomes srcChild, because it is a child of src being checked against currNode. In the search helper, nodeName and nodeValue hold what comes from the node, and searchName and searchValue hold what the caller passed in. The three version-lookup blocks are so alike that pulling them into one helper is tempting. I keep this to renames on purpose, though, so that reviewing it is a matter of checking names and not of re-checking logic. Merging those blocks can be its own piece of work.

The main edge case is scope. C# does not let a local or catch variable take a name that an enclosing scope already uses. So versionEx and retryEx must not clash with any outer catch variable or local, and srcChild must not clash with anything around the merge loop. The compiler catches any clash, but I also check that each rename covers every use within its block. In the merge code, n1 appears in the attribute-count check, in both attribute loops, and in both places where nodeExistsNode is set. Missing one would not compile, which is reassuring. In the search helper, the lower-casing must still apply to both sides of each comparison, so the case-insensitive path behaves as it does now.

The same naming pass is happening in neighbouring files: the discovery code, the paging-cookie code, the image placeholder loop, the channel-fault handler and the fetch-string setup. The names there follow the same idea, with requestEx, retryEx, authenticateEx, pageNumber and placeholderNode. I keep mine consistent with those, so retryEx means the same thing wherever a second attempt fails. Anything outside this file that only calls these methods is unaffected, because no signatures change.

Since behaviour must not move, tests should pin down what the code already does. For the search helper, that means a case-sensitive match, a case-insensitive match with mixed-case names and values, and a name match whose value differs, which must not be returned. For the merge, nodes with matching names and equal attributes, different attributes, and no attributes should give the same result as before. For the version lookup, a failing Execute should still log through inDebug.Error with the "SoapRetryDebug" tag and leave the code running.